A sale's purchase order is found by checking that the purchase order's document number starts with the sale's number. As a result, sale 12 can wrongly pick up purchase order 123/1. Only purchase orders whose number is the sale number followed by a non-digit, or nothing, should match. Every place that uses this prefix link needs the fix.

The query that loads the linked purchase item matches on LEFT(buyo_docu_numb, n) = selo_docu_numb, where n is the length of the sale number. Only the first row returned is used. Any purchase number that merely extends the sale number with more digits also satisfies the test, so the first row can belong to a different sale. I want to keep the prefix link, because suffixes such as royalty orders like 1234-01 must still match. I will add one more condition: the character right after the prefix, taken with SUBSTRING at position n+1, must not match the pattern [0-9].

When the purchase number equals the sale number exactly, SUBSTRING past the end returns an empty string. An empty string does not match '[0-9]', so that case still passes. I am not sure how a NULL buyo_docu_numb behaves, so that needs a check. The same condition has to go into the sibling queries and the Sell_Order joins in the other files. A test should pin down three cases: 12 does not take 123/1, 12 takes 12/1, and 12 takes 12.